The drag-and-drop script keeps the object being dragged in a field named `@object`. That verbatim-escaped keyword is hard to read and search for, and it says nothing about what the field holds. The field should get a plain, descriptive name. Dragging behaviour must stay exactly as it is. This is part of a wider tidy-up of odd constructs across the scripts.

`drag_drop_controller` stores the picked transform in a private field escaped as `@object`. It is set on a Fire1 press when nothing is held and the raycast hits. On that press the offset from the ray origin is recorded. Fire1 release clears the field. Each Update then moves the held object in x and z while keeping its own y. The `@` prefix is only there because `object` is a C# keyword. It makes every reference look strange and tells the reader nothing. I'm renaming the field to `dragged_object`. I considered other names like `target` or `held`, but `dragged_object` matches the snake_case style used elsewhere in these scripts and states the role plainly.

The field is private, so only this class has to change. A scene or inspector should not depend on it, though saved serialized data is worth a quick check. The logic is untouched. The "keep the current object on a second press" branch, the offset, and the y preservation all stay the same. A test should check that pressing picks up a hit object without snapping it, that dragging moves only x and z, and that releasing lets go.